The send-email workflow activity no longer builds cleanly against the current web-service interface, probably because its final call argument is cast to StringDictionary. The activity should compile and keep sending email exactly as before, with that trailing argument still null.

The activity's Execute reads From, ReplyTo, To, ToCc, ToBcc, Subject and Body from the context and passes them to service.SendEmail. It then passes a fixed true and a null that is explicitly typed as StringDictionary. That typed null, and the System.Collections.Specialized using that exists only for it, tie the call to one parameter type. If the service method's last parameter is now some other type, which is likely, the call fails to compile.

I want to pass a plain null and drop the unused using, so the argument fits whatever reference type the parameter now has. The cast may have been there to pick one overload. Before relying on a bare null, I still need to check that SendEmail has no second overload of the same arity that could also take null in that position. If it does, the call becomes ambiguous and needs the new type named instead. The runtime behaviour does not change: the value sent is still null and Result still gets the returned bool. A test should confirm that the activity builds and that a mocked service receives true and a null final argument.